In the AddFasteners code, when committing the WAVE link builder fails and Commit throws, the builder is never destroyed. Each failed attempt leaves an orphaned builder inside the NX session. The builder should always be cleaned up, whether the commit succeeds or fails.

Right now the method sets up the builder (WaveDatumBuilder.Associative, ExtractFaceBuilder.ParentPart), calls builder.Commit(), then builder.Destroy(), and returns the result. The comment above it already admits that an exception from Commit skips Destroy. So on any failure, for example a bad parent part or a geometry problem, the builder leaks and the exception goes on up still holding a live builder. I am wrapping the Commit and return in try, with Destroy in finally. That destroys the builder on both paths and lets the exception keep propagating unchanged.

I am not catching and swallowing the exception, because callers probably depend on seeing the failure. A using block is probably not available, since NX builders use Destroy rather than IDisposable. The returned NXObject is captured before finally runs, so it stays valid. The comment needs updating to say Destroy now runs after Commit returns or throws. Other builder call sites in the project may have the same Commit-then-Destroy pattern and still need a look. A test should make Commit throw and check that Destroy was still called and the original exception reached the caller. On success, it should check the committed object is returned and Destroy is called exactly once.